Identifier resolution in the matching layer mishandles the first variant-choice index: it is resolved as an ordinary field when it should be read as a number. Opening a nested context also consults the top-level schema even when already inside a nested one. Both should follow the current context's schema.

In the name-resolution loop, an index counts as a variant choice only when num > flatSchema.fields.Length. Fields occupy indices 0 through Length−1, so the index equal to Length is already a variant choice, yet it falls into the field branch. It skips the mayBeNumeric check. Changing the test to >= puts every index from the field count on into the variant branch, and I'll fix the comment to say the same. A test should resolve a name mapped exactly at index fields.Length and expect numeric treatment.

The method that opens a nested context already pulls the nested SymbolTable out of the context object (element 0) when obj is non-null. However, it still indexes this.schema.fields[num], the top-level schema, for both the contents check and the returned contents. That breaks at any depth below the top. I'll read the FlatSchema from element 1 of the same object when obj is non-null and fall back to this.schema otherwise, mirroring how the symbol table is chosen. A test should open two levels of nesting and confirm the inner schema's contents come back. It should also confirm the IllegalStateException check uses that inner schema.